When a backup restore hits an element row that can't be written, for example because its name is already used by another element, the log shows an error. But the element with that id afterwards no longer has its old values. A failed row should leave the existing row exactly as it was, so a bad backup doesn't quietly lose data.

The importer in ResourceImporter walks each row node and builds one command per row that replaces the existing row with the backup's values. It runs that command outside any transaction, and when ExecuteNonQuery throws, the catch only logs the failure. The replace is probably a delete followed by an insert. If so, a failed insert, such as a clash with another element's name, still leaves the delete applied, and the row is gone. I'll give each row its own DbTransaction and pass it to CreateCommand. Commit happens only after the execute succeeds, so on an exception the disposed transaction rolls back. One transaction per row rather than per table keeps the current behaviour of restoring whatever rows are good.

While in the restore path, I'll also set up Session["log"] before starting the worker. I'll close the connection in a finally block and lock the log list, since the worker and the timer both touch it. The test should restore a colliding element by its existing id, expect an error entry, and check that the original elementname is still in place.